Status-bar updates are spread across several static accessors (ProgressStatus on MainViewModel, StatusBar, MapDisplay, SharedData, WorkspaceViewModel, ApplicationViewModel) and use different method names. Every caller should go through one status-bar view model with one way to set text and progress, so the status bar has a single owner.

In WriteImageFileAsync, the image export sets MainViewModel.ProgressStatus.IsIndeterminate to true and calls SetProgress("Exporting...", 0). The finally block resets IsIndeterminate and calls SetProgress("Done", 0) before BusyScope.End, so the progress bar is cleared whether the export succeeds or fails. Elsewhere the same status bar is reached through StatusBar.ProgressStatus.Update, MapDisplay.ProgressStatus, SharedData.ProgressStatus and other accessors, and the text-and-percent call is named SetProgress, SetStatus, Update or UpdateStatus. Other code already uses MainViewModel.StatusBarViewModel with IsIndeterminate, so that is the natural owner, and SetStatus(text, percent) becomes the one call.

Here I only retarget the two pairs of calls. The try/finally structure stays as it is, so the indeterminate flag is still cleared on failure. Every other caller has to move at the same time, and the old accessors probably need removing once none are left. A test should export an image, make the export throw, and check that IsIndeterminate ends false and the status text reads "Done".